When two or more packages are added, looking up a package in the FDI packages list does not reliably return the row that package sits in. It can point at a different row instead. Each listed package should be found at its own row, so anything that selects or acts on a package by its position works on the correct entry.

The existing test only checks that the installed tool path appears in the host messages. Nothing checks how FDIPackages builds PackageList once several packages have been added through FdiPackage_Add. I suspect the entries are equal to one another, or the list's IndexOf matches on something the entries share. If so, asking for the index of the second entry returns 0 instead of 1, and any code that maps a selected item back to its row lands on the wrong package. I still need to read how PackageList entries are compared and how they are built before deciding where the fault is.

First I want a test that pins down the behaviour. It sets up the host without windows, loads the add-in, installs the tool, and writes two package files with distinct names, Sensor.fdix and Valve.fdix, each with identical content. Then it asserts that IndexOf on PackageList[1] returns 1. Identical content matters because a match on content would then treat the two entries as equal, so only their distinct names or the entry's own identity can tell the two apart. The list object is disposed afterwards.